In the collision handler of selfDestruct, the local variable holding the current "Jhag" level is named just `x`. That says nothing about what it holds and makes the level-down logic harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When something named "1" collides, the handler increments the "drops" pref. When drops reaches exactly 30 and "Jhag" is greater than 1, it reads Jhag into a local `x`. It hides the renderer of the GameObject named after that number, decrements `x`, stores it back, shows the renderer of the object named after the new value, resets drops to 0 and logs the result. The only problem is that `x` hides the fact that it is the Jhag level and also doubles as an object name. Renaming it to `jhag` makes the pref and the lookups read together.

This is purely a rename inside one block. The lookups, the `> 1` guard, the decrement and the pref writes stay as they are, and nothing outside the block references the local. A test would only need to confirm unchanged behaviour. At drops == 30 with Jhag == 3, object "3" is hidden, "2" is shown, Jhag becomes 2 and drops resets to 0.